The UI sound player is hard to read at a glance. Its private lookup of sound clips is named only after its type, so the name says nothing about what it holds. The loading code also casts the result of instantiating the "UISounds" prefab to GameObject when it is already typed. I want this code to read plainly: the lookup's name should say what it contains, and the noise should go. This is part of a wider clean-up of unclear local names across the UI and game scripts. Playback must behave exactly as it does today.

Today the UISounds component holds a private Dictionary<string, AudioClip> called `dictionary`. Init fills it with nine clips loaded from the Sounds resource folder: click, attack, food, death, bag, inventory, paper, tree and mining. Play hands the looked-up clip to PlayOneShot, and PlayWithAudioSource assigns it as the source's clip before playing. LoadInstance instantiates the "UISounds" prefab, casts the result to GameObject, takes the component, calls Init and keeps it across scene loads. Nothing here is broken. The trouble is that `dictionary` names the container type, not its contents, and the cast repeats a type that the generic Resources.Load<GameObject> and Instantiate already give.

I am renaming the field to `clips`. That says what a reader gets back when indexing it, and it matches the parameter name `clipName` used by both playback methods. A longer name such as `clipsByName` would also work, but the key is already clear from the indexing sites, so the short form reads better. The field is private, so only this class refers to it. Unity does not serialize a Dictionary, so there is no serialized data under the old name to lose. Dropping the explicit cast relies on generic Instantiate returning the same type it is given. That holds for the Unity version this project builds against, and the compiler will confirm it.

The lookup semantics have to stay exactly as they are. Only the nine listed names are keys, and any other name still throws KeyNotFoundException, as the existing comment says. I am only changing the identifier at each use: the Add calls in Init, the index in Play, and the index in PlayWithAudioSource. The column alignment of the Add calls shifts with the shorter name, which is cosmetic. The same pass renames other vague locals elsewhere: `temp` becomes `pulse` in both tween scripts, the food stats text gets its own name, the save slot parameter becomes `slot`, and the banner id string gets a clearer name. None of these changes behaviour.

There is little to test beyond the build. It is worth checking that LoadInstance still yields a live instance whose Play call sounds each of the nine clips, and that an unknown name still throws KeyNotFoundException. Since OnSaveButton's parameter is renamed, I also want to look at whether any UI button binds to it in the editor. A persistent listener should match on the method name and argument value, not the parameter name, so it is probably unaffected.